Under Mono, the OperatingSystemType flags enum cannot be read by name, because several of its members share a value (UNKNOWN and NotAvailable alias None, LINUX aliases Linux). Pages that show or parse an OS type, such as the host profile tab, need each value to have exactly one name.

The enum gives some values more than one name. LINUX is the same value as Linux, and UNKNOWN and NotAvailable are the same as None. With a [Flags] enum that has aliases, turning a value into its name is unreliable under Mono. So the host profile page, which converts OS types to strings and back, can show or accept the wrong name. I'm dropping the aliases so each value has one name. I'm not adding a name-mapping layer, because a layer like that would still depend on enum reflection. With the aliases gone, every caller has to use Linux. In this log-collection path, the local-separator check picks WindowsServer or Linux. The same edit is needed in the guest-family factory and in TransferFile.Create's comparison. Other uses of UNKNOWN or NotAvailable probably exist and still need a search. They should become None.

A test should run through the host profile page under Mono with ostype=Linux. It should check that saving returns "OS Type Linux" and that the profile's settings read back.